Other code reads global settings under different names than the ones the global key list uses today: for example, the driver class instead of the switch type, or the motor class, SJ number, motor number and network type. Callers also have no simple way to read a stored bool, int or enum without casting by hand. Both names should work and give the same value, and value-type reads should be typed.

Right now the global variable set offers a string getter that does `values_[key] as string`. That does not work for value types, so anyone wanting a bool or enum must unbox by hand. The key enum also has only one name per setting. I'd rather not rename the existing members, since many places probably use them. Instead I'll add alias members that take the value of the existing ones (DriverCls = SwicthType, MotorCls = MotorClassification, and so on). Because they share the underlying value, either name reaches the same dictionary slot. One side effect is that ToString on an alias value may give back either name, so anything that depends on key names needs a look.

Next to the string getter I'll add a generic struct getter. It uses an `is T` check and returns default(T) when the stored value is null or of another type. It does not convert, so a boxed int will not come back as a long. I still need to check how a key that was never stored behaves in values_. A test should store a bool under one name and read it back under its alias. It should also confirm that a null or wrongly typed value yields default.